When the server is not up yet, the client's hub connection never manages to start, even though it keeps trying. Once the server answers, the client should connect and work normally, for example logging in, without anyone restarting it.

In StartConnectionAsync a single HttpClientHandler is created before the connection is built, and HttpMessageHandlerFactory hands back that same instance every time it is called. The factory probably runs again on each start attempt, and likely per transport too. The HttpClient built on top of the handler probably disposes it when a failed attempt is torn down. So after the first failure, every later attempt would get an already-disposed handler and fail immediately. Retrying then can never succeed, even after the server comes up.

The simplest fix is for the factory to return a new HttpClientHandler on each call and to drop the shared local. I prefer this to keeping one handler and trying to stop its disposal, because each client then owns its own handler and nothing outlives the connection it belongs to. The code that disposes an earlier connection before building a new one stays as it is. The test fixture needs to be able to stop and restart only the server. The test then stops the server and starts it again without awaiting. It calls StartConnectionAsync while the server is down, awaits the restart, and checks that login returns AccountA.